The sale-register report and its double-click drill-down build date strings for # date literals in the queries. On a PC whose regional settings are not English, or that use a different date separator, those strings pick up localized month names or separators, and the queries fail or return the wrong rows. The dates should be written the same way whatever the machine's culture is.

ShowReport formats txtDate and txtDateTo with "MMM/dd/yyyy", and the drill-down handler formats them with "MM/dd/yyyy". Both calls use the current culture, and the strings go into # date literals. Under a French or German culture, "MMM" gives a localized abbreviation the database probably can't parse. The "/" in a .NET format string is the culture's date separator, not a literal slash, so a culture using "." or "-" changes it even in the numeric form. The fix is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization import. That gives English month abbreviations and a real slash.

Escaping the slash as '/' would fix only the separator, not the month name. Moving to parameterized queries is a larger rewrite of the SQL, which I'd rather not touch here. Parsing still uses Convert.ToDateTime with the current culture, and that is right, since users type dates in their local format. What a user enters must still be read the way it is today. A test should set CurrentCulture to something like de-DE and check that the strings come out as, for example, "Mar/05/2024" and "03/05/2024".